The form keeps the system menu handle that is used to disable and re-enable the window's close (X) button in a private field called `menu`. That name is vague in a large form class and could be taken for a menu bar or context menu. It should be renamed so it clearly says it holds the window's system menu. Both the disable and enable paths should read more clearly, and behaviour must stay exactly the same.

The form has a private IntPtr field named `menu`. It is written in two places. The method that disables the parent's X button disables SC_CLOSE (0xF060) with EnableMenuItem. It then stores GetSystemMenu(this.Handle, false) in `menu`, takes the item count through GetMenuItemCount, calls RemoveMenu on the last item with m_disable, and finishes with DrawMenuBar. The enable method repeats the same sequence with flag 0 and m_enable. The existing comment already says `menu` and m_itemCount are overwritten on every call, so no state passes between the two paths. The field is only a scratch slot for the system menu handle, and its name does not say which menu it refers to.

I am renaming it to `systemMenu` so it matches the GetSystemMenu call that fills it. I could turn it into a local variable in each method, since nothing carries over between calls. But the field is part of the class. Other parts of the project might read it, and I have not checked that. A plain rename keeps the scope narrow and changes no behaviour. The comment that names the field also needs the new name so it stays accurate.

Before I finish, I need to search the whole project for any other use of `menu` that refers to this field, so the build does not break. This is a pure rename, so no new tests are needed beyond the build passing. A quick manual check is enough: disable the close button, confirm X and the Close item are disabled, then re-enable it and confirm it works again.